Saving a workflow log to a new file doesn't work: the save dialog only accepts files that already exist, so users can't create a fresh log file. Separately, clicking certain column headers in the workflow list view can fail. Both should just work.

In saveWorkflowButtonClicked the SaveFileDialog has CheckFileExists set to true, and the comment beside it admits this means only an existing file is accepted. For a save dialog that is backwards, because the normal case is typing a new log name. I'll set CheckFileExists to false and rewrite the comment to match. I'm keeping DefaultExt, Filter and AddExtension as they are. Whether the dialog prompts before overwriting an existing file is a separate setting that I'm leaving alone. A manual check should confirm that typing a nonexistent name with the .xml filter creates the file.

In GridViewColumnHeaderClickedHandler, the only check is that OriginalSource is a GridViewColumnHeader. A header can have a null Column, probably the filler area to the right of the last column, and the sort logic would then dereference it. I'll extend the guard to require headerClicked.Column as well, so those clicks are ignored. A test should click that filler area and confirm nothing throws and the current sort stays put.